The user-management and enrollment forms still read the data directory from AppSettings. Device user storage and command queueing should take their data directory from the same source the rest of the application now uses. Otherwise a form could read or write users and commands in a different folder.

Right now, selecting a device node in UserManagementForm builds a DeviceUserRepository from AppSettings.DataDirectory. QueueForCheckedUsers builds its LorbeTro.DeviceCommand.Command from that same value. UserManagementForm2 and EnrollUserForm follow the same pattern. The data directory probably belongs to application state now and not to configuration. If these forms keep reading AppSettings, they could point at a stale or different folder from the rest of the app, and users and queued commands would land where nothing else looks.

I'm keeping this change small. The constructor arguments move to AppState.DataDirectory, while the node names, the checked-user loop and the count logic stay untouched. I could have kept AppSettings.DataDirectory as a forwarding property, but that would leave two sources to drift apart. I'll still search for any remaining AppSettings.DataDirectory references elsewhere. A test should confirm that the repository and command paths resolve under AppState.DataDirectory.